The Show and Hide Node Number commands are each defined in one closed block, so their command logic and any UI-facing members have to sit together in a single file. This file also still imports a WPF API namespace it no longer needs. I want these command classes to be able to take extra members from a companion file, with unneeded imports gone, while their command ids, attributes and behaviour stay exactly as they are.

At present `CExtShowHideNodeNumber` is an abstract class deriving from `CExtNodeNumberCommon`. It holds the per-instance tag tree `m_allTags` and carries the transaction, journaling, locked-3D and valid-view-type attributes. `CExtShowNodeNumber` (command id 0x47c) and `CExtHideNodeNumber` (0x47d) derive from it. Other commands in the project are gaining overrides such as `prductCategories` and `showDialog`, and the `showDialog` overrides open WPF windows through the window manager. I would rather keep that kind of UI wiring out of this file. So I am marking all three classes `partial`, which lets a sibling file contribute members. It is also why the `Welvidor.WelvidorWPFAPI` using can go; I still need to confirm nothing left in this file depends on it.

I chose partial classes over adding the members inline because it keeps the command logic free of view dependencies. Every part has to declare `partial`, and the parts must agree on accessibility and base type. The `abstract` modifier carries across the parts. Attributes from all parts are merged, so no companion file may repeat `Transaction`, `Journaling` or `CommandId`, or the build will fail on duplicate attributes. A check should confirm the project still builds, both commands register under the same ids, and showing or hiding node numbers behaves as before.